The multirate diagram's port naming rule no longer builds against the current SourceModel and rule APIs. Some enum members it uses have been renamed, and a helper type name is now ambiguous. The rule needs to compile again and behave as before: a new port with no label gets a visible label placed below it, and the port gets a unique name within the diagram.

Today the rule gives a port with no label a visible label at LabelPosition.South, then assigns a unique name through GetUniqueName. InitializeForTransaction returns ModelBatchRuleExecuteLevels.LocalNode when the root element is unset or is a Diagram, and None otherwise. Those enum members appear to be gone: label positions are now named Top/Bottom style, and the execute levels seem to be merged into a single Local, since a sibling rule also moves from LocalDiagram to Local. So I map South to Bottom and LocalNode to Local. That is a rename, not a change in behavior, and the Diagram-root condition stays as it is. The call to UniqueNameHelpers is probably ambiguous now because another namespace imported here has a type with the same name. I pin it to NationalInstruments.SourceModel with a using alias rather than qualifying every call site.

The same kind of ambiguity is behind the Dfir.* references in the compiler converter. A NationalInstruments.VI.Dfir namespace now exists, so those references need full qualification. Other rules that use the old enum names still need a check. A test should confirm that an unlabeled port ends up with a visible label at the bottom and a unique name, and that the rule returns Local for a Diagram root and None for any other root.